The win page no longer compiles against the current enum definitions. Several item, essence, map and dungeon enums were renamed in shared code. The win page still refers to members that no longer exist: the old exchange-item range bounds, the lowercase essence "none", the old essence and map upper limits, and the named dungeons. The page needs to use the current names while keeping the same behaviour: blood items are swapped for their inventory counterparts, essence and map rewards are granted, and dungeon key costs are refunded. The game cannot build until this is fixed.

The win page covers reward granting, the reward display and the refund path. It compares IDs against enum members that are no longer defined. It treats a range from ItemID.Non_Exchange_item to Non_Exchange_item_end as blood items and swaps each for the item whose enum name is the same minus its first two characters. It guards essence rewards with EssenseID.none and WolfPoint. It guards map rewards with MapID.None and Level5_HalfFrag. It sets key costs by testing Dungeonidx against DungeonID.StarGateBase, ValeFreeze and the other named dungeons. The enums now use different names, so each of these references fails to resolve.

For the item range I follow what ItemDB and PvPLosePage now do. Both treat ItemID.h_sword through ItemID.h_twinjavelin as the custom item block. PvPLosePage uses that same range for the drop-two-characters lookup. An "h_" prefix followed by the base name fits that substring step, so both spots in the win page that do the swap take the h_sword to h_twinjavelin bounds. Both copies must stay identical. It would be easy to fix one and miss the other.

For essences the lower sentinel is now EssenseID.None. I use that in both range checks and in the display check that decides whether to show the special-item icon and label. For the upper bound I use EssenseID.Max_Count rather than naming some particular last essence. The range check only filters out non-rewards, and the inner branches pick out the real cases such as XP_50. I still need to check the inner if-chain. An essence that used to be at or past the old upper bound, if it still exists, might now enter the block. It should either be handled or fall through with EssenceCost left at zero and no side effect apart from the save.

The map check moves its upper bound to MapID.Max_Count for the same reason. The existing comment says only Level1 to Level5 maps raise a counter and that other IDs are saved unchanged. That holds only if the inner branches keep testing specific map IDs. The comment still names Level5_HalfFrag, which no longer matches the condition, so it probably needs rewording. With the wider bound, any map ID past the old limit now reaches Save without raising a counter. I want to confirm that nothing depended on those IDs being skipped entirely.

The dungeons are now numbered Dungeon_1 through Dungeon_7. I map them in order to the key costs 3, 5, 7, 9, 11, 13 and 15, keeping the rise of 2 per dungeon. The bandit check that skipped the refund for StarGateBase during an outbreak now tests Dungeon_1. That is right only if Dungeon_1 is the dungeon that used to be StarGateBase and the rest keep their old order. I need to check this against the DungeonID definition and the bandit timer code. The comment above that check still names StarGateBase and should probably be updated as well.

A test should cover each behaviour. An h_ item in a hero's gear is replaced by its base counterpart through the name-stripping lookup. An essence reward such as XP_50 adds to the stored essence, and None grants nothing and hides the icon. Each of the five level maps raises its own counter. Refunds take the right key cost per dungeon and zero for an unlisted one, and the refund is skipped in Dungeon_1 only while a bandit outbreak is active.